The migrator cannot yet carry old timelines into the new storage: the timeline migration and migration-info steps of the migration startup service throw NotImplementedException. The change-log migration also builds its changes with helpers and an identifier (the timeline key) that do not line up with how the rest of the service is wired. Migrating a database should produce, for each timeline, a complete change log covering its entities, its sources and its activities.

Today the change-log method builds three groups of changes. It calls CreateEntityChanges and CreateActivityChanges with timeline.TimelineKey, and it calls CreateSourceChanges. Each group is queued through changeContext.QueueChange. The first and last entity changes supply the two RandomSequence values. When there are no entity changes, the source changes supply the first sequence instead. The calling side is still unimplemented, so none of this ever runs. As I fill in MigrateTimelinesAsync, I am routing the change log through the readers this partial class is meant to use: ReadDocumnetsForTargetTimelineReadWrite for entities, ReadFoldersForTargetTimeline for sources, and BuildChangeList for each activity batch. The spelling of the first name is unclear, but I need to match whatever the declaration uses. ReadDocumnetsForTargetTimelineReadWrite and BuildChangeList take the value from timeline.GetVersionToken() rather than the raw TimelineKey. The view timeline, by contrast, is still created from TimelineKey.ToString().

The rest of the method's flow stays as it is. That covers the entity-then-source ordering, the sequence fallbacks, the position calculation and the scoped activity batches. Before relying on the new calls, I still need to confirm that the three readers exist with these parameter orders and return changes that carry a Sequence. The tests should pin down two things. A migrated timeline's change log should contain entity, source and activity changes in that order. The sequence fallback should also hold when a timeline has no entities or no sources.